In the window-cutting loop of the model template, the tuple variable for the window centre's vertical position is named as if it were a y coordinate. The comment says the tuples hold z, and y is the depth axis, so the name misleads readers. Rename it to match the z axis it actually holds.

The loop destructures each window tuple into wx, wy, ww and wh. The comment above it describes the tuple as x and z of the centre, width and height. The second element is passed as the z argument of Moved, lowered by 6. Meanwhile the fixed y value of -25 is the depth position, where the cutter passes through the front wall. Calling the z value wy invites someone to think it moves the cutter along y, which is the axis that must stay at -25. Renaming it wz brings the code in line with the comment and with the argument slot it feeds.

This is a pure rename inside the loop. The tuple values, the Box dimensions, the -25 depth, the -6 offset and the FixTJunctions tolerance all stay as they are, so the generated walls should not change. Existing tests that check the template's geometry should still pass unchanged. No new test is needed beyond confirming the mesh output is identical.